A rung's status only ever shows a warning when it holds no instructions, and otherwise reports it as fine. A rung whose instruction list contains a line that can't be read (for example after ladder edits produce a malformed line) still shows as OK. The rung should show an error in that case, so users can see broken rungs before they rely on the program. Other parts of the application should also be able to ask a rung to re-check its state.

Right now the private UpdateStatus sets RungStatus to Warning when Entity.IlCode is null or whitespace, and to Ok in every other case. Any non-empty IL, valid or not, counts as Ok. I want a third outcome. The empty case stays a warning. Otherwise I split IlCode on '\n' and run each line through IlLine.Parse from the ProgramValidation namespace. If any line has a non-null Error, the status is Error; if none do, it is Ok. Using the existing line parser keeps the rung's notion of "unreadable" the same as the validation code's, so I don't write a second, diverging check. Splitting on '\n' may leave a trailing '\r' on a line, and blank lines may appear between instructions. Whether Parse tolerates those still needs a look, or a valid rung may be flagged as an error.

I'm making UpdateStatus public, because a program-wide validation service is being registered next to the workspace controller and probably needs to ask rungs to re-check themselves. The RungStatus doc comment has to mention the error case too. A test should draw connections across a rung that holds a contact and a timer, and assert that the resulting IL leaves RungStatus at MessageLevel.Error.